When a saved profile is loaded, the over-temperature page shows the wrong upper and high temperatures. The labels show the stored number as it is, not the degree value the page showed before saving. After a save and reload, the labels should match the slider values.

In the profile-load handler, the OTP_TMP_U and OTP_TMP_H labels take the text of the otpResU and otpResH elements straight through Convert.ToInt16. The stored resolution values are probably kept at ten times the displayed temperature, so a reload shows a label ten times too large. That disagrees with what the user saw before saving. I will divide the parsed value by 10 before formatting, matching how the label reads when the track bar sets it. The division is on integers, so any fractional remainder is dropped. That suits whole-degree steps.

OTP_VAL_H and the OTP_TMP_M case nearby still need a look to confirm their scaling is already right. The profile round-trip test should pin down that both temperature labels after a load equal the values shown before saving, for each timer variant.